The server's OWIN startup still expects the JWT handler types in the old System.IdentityModel.Tokens namespace, along with the static InboundClaimTypeMap. After moving to the newer JWT token handler package, that code no longer builds. It needs updating so the server compiles again and still clears the inbound claim-type mapping at startup.

Right now the startup code imports System.IdentityModel.Tokens and, before it reads the token validation configuration, calls JwtSecurityTokenHandler.InboundClaimTypeMap.Clear(). Under the newer JWT library the handler lives in System.IdentityModel.Tokens.Jwt, and the static map is called DefaultInboundClaimTypeMap. So both the using directive and the Clear() call stop compiling. The behaviour I want to keep is the same as before: incoming JWT claim types should pass through without being renamed to the long ClaimTypes URIs.

The fix is to change the namespace and point Clear() at DefaultInboundClaimTypeMap. I'm not adding a mapping of my own. The vault startup does the same clearing, with a comment about the actor claim, so I'll make the identical change there to keep the two hosts consistent. TokenValidationInfo is also becoming public, probably because another assembly now needs it; I should check who uses it. For tests, a token that carries short claim names like "sub" or "actor" should still show those exact names after validation.